UI scripts that clone template objects still cast the result of Instantiate with "as GameObject" or "(GameObject)". The cast is redundant when the template is already typed as a GameObject. It clutters the code and hides bugs. I want these call sites written with plain Instantiate, with the same behaviour.

In FormationFrameWrapper, both the filled-slot branch and the empty-slot branch (taken when FormationNum < 8) clone FormationItem with "Instantiate(FormationItem) as GameObject". They then activate the clone, parent it to Grid, and zero its local position. The generic Instantiate overload returns the same type it is given. So if FormationItem is declared as a GameObject, the cast adds nothing. I should confirm that type in the field declaration. If it turns out to be an Object, dropping the cast will not compile.

I'm doing the same cleanup across the other wrappers, removing both "as GameObject" and "(GameObject)" forms. The "as" form is also risky: on a type mismatch it would quietly yield null instead of failing. Nothing else in the setup is touched. To check this, build the project, then open the formation frame and confirm filled and empty slots still spawn under the grid.